The self-update code for the launcher has comments that point at outside notes with tags like "(Q-0 27)" and "(Q-0 02)". Those tags mean nothing to someone reading the source. The comments should stand on their own, so remove the references and keep the explanations. In Recover, the backup path sits in a variable called "set", which reads like a verb or a collection and hides what the value is. Give it a name that says it is the launcher that was set aside. Behaviour must not change.

Recover takes the path from Backup(current) and keeps it in a local named set. It moves that file back to current only when current is missing and the backup exists. The name set invites misreading: it looks like a verb or a collection. I will rename it to aside. That matches the doc comment's wording about what the launcher "had set aside". I considered naming it backup, but that would sit awkwardly next to the Backup method call on the same line, so aside is clearer. The rename touches three uses: the assignment, the File.Exists check and the File.Move source. The condition and the message shown to the player stay exactly as they are.

The other fix is in three comments: the doc summary on Recover, the note about using the full staged name plus ".part", and the doc summary on the replace method. Each cites "(Q-0 27)" or "(Q-0 02)". Each explanation already says the point in full: a kill that a writer's fsync can otherwise outwait, a second writer waiting forever on a lock only the dead first writer could release, and the moment when nothing at the path is a launcher. So I can drop the tags without rewording anything. Other files in the project probably carry similar stale names or references, and a search for "Q-0" still needs to be run across the project.

Since nothing behavioural changes, no new test is needed. The existing tests for Recover should still pass. They cover the launcher path being empty with a backup present, where the backup is moved back and the message returned, and the launcher being present, where the backup stays put and nothing is returned. Running them confirms the rename missed no use.